Waiting for a service through the Registry can hang forever: if the service is registered just as someone starts waiting, the waiter is never called back. Every waiter should fire exactly once, whether the service shows up before, during or after the wait begins.

The wait method first checks for the service, and presumably returns early when it is found. Otherwise it takes the lock on `waits` and adds `result` to the combined delegate stored for `type`. Nothing guarantees the service is still missing by the time the lock is taken. Register probably takes the same lock to drain and invoke the pending waiters. If it runs in that gap, it finds no waiter for `type`, and the callback added afterwards is never invoked.

My fix is to call `GetService(type)` again inside the lock and only queue the callback when the service is still null. If the service is found, I invoke `result(service)` after leaving the lock, so caller code never runs while `waits` is held. That avoids re-entrant deadlocks when a callback itself waits or registers. I still need to confirm that Register takes this lock before it hands out waiters. The early check stays as a cheap fast path.

The race is hard to pin down in a test. A test should at least cover a waiter on an already-registered service firing immediately, and a pending waiter firing exactly once on Register.